Some numeric code in the Motoblast sources is harder to read than it needs to be. It writes a full turn as MathHelper.PiOver2 * 4 and has casts that do nothing. This is cleanup only: the same expressions should read clearly, while the enemy's guidance angle and its interpolated drawing position are computed exactly as they are now.

In the enemy update, the heading is normalised by taking body.Rotation modulo MathHelper.PiOver2 * 4. Negative results are then folded back into range by subtracting from that same product. That product is a full turn, and MathHelper.TwoPi already names it, so I use TwoPi in all three places. The result should be equivalent and the intent is clearer. The fold for negative angles has no edge case at zero: a remainder of exactly zero is not negative, so it stays 0 instead of becoming TwoPi. That behaviour is not changed here.

In SetDrawingPosition, the float quotient is cast to double before Math.Ceiling. Math.Ceiling takes a double, so the float is converted anyway and the cast is noise. The result is still cast to int, so n stays the same. Other files get the same kind of tidy-up: redundant casts, a Vector3 offset written inline, and an unused Contact variable dropped. The only check needed is that the enemy's steering angle and interpolated draw position match the current values, including for negative rotations.